The Android target-device lookup code has small readability problems. One device lookup calls the LINQ helper through its fully qualified static form rather than the extension-method style, and a local variable name is misspelled. The code should read cleanly, with behaviour unchanged.

In GetTargetDeviceType the lookup is written as System.Linq.Enumerable.FirstOrDefault(All, predicate). The method just below it already uses Cast and Where as extension calls, so System.Linq is evidently available as a using. That means the fully qualified static call is only noise. Rewriting it as All.FirstOrDefault with the same predicate on TargetArchitecture gives the same result, and the null check that throws "Could resolve device descriptor" stays exactly as it is. I'm leaving that message's wording alone here because this is meant to be a pure tidy-up.

In the next method the local indivisualArchitectures is a typo for individualArchitectures. It is used only in its own declaration and in the foreach, so renaming both keeps everything consistent. The filter that excludes None and All, and the bitmask check against targetArchitectures, do not change. Nothing public is renamed, so no callers are affected. Existing tests that resolve a device per architecture and reject an unknown one should still pass, and no new test is needed.